The settings screen (reached via the menu and "More") lacks test coverage. Nothing checks that it shows the app version and build, offers password change and a test push for normal trainers, or hides the password and email rows for Active Directory users. Add tests that pin this behaviour.

The existing tests in this class drive a fake Phone. They sign a user in, tap through the Screen by labels, and assert on Screen.Shows, passing the screen dump as the failure message. Settings behaviour has no such check yet. So a regression, such as the version label changing or the password rows showing for directory accounts, would go unnoticed. I'll add two facts in the same style, named after the journey IDs J30 and J4/J6. Both open the menu via "button: File: menu_white" and then tap "More".

For a "trainer" account, the first test asserts three things on the settings screen: the "1.0.0 (10000)" label, the "2021/27" label, and a Change password button. It then taps "Test push notification" and checks that Store.TestPushes holds exactly one entry. That pins down that a single tap sends a single push. For "aduser", the second test asserts that Logout is present, which proves we really reached settings, and that neither Change password nor Change email address appears. I probably need to confirm that the Phone fixtures define the aduser account and a TestPushes collection.